The translate markup extension always uses the culture captured when the extension is built. Any later culture change is ignored, and a derived extension has no way to supply a different culture. Derived extensions should be able to provide their own culture for both the lookup and the converter.

Right now the constructor stores the result of localizationService.GetCurrentCultureInfo() in _ci. ProvideValue passes that _ci to resmgr.GetString and again to Converter.Convert. The culture is frozen at construction, and the existing comment already admits that a later change is not reflected. Subclasses can override GetResourceManager but cannot influence the culture. I'll add a protected virtual hook that returns _ci by default, so existing extensions behave exactly as before while a subclass can return something else. A subclass might re-query the service each time, or it might pin a fixed culture.

I call the hook once and keep the result in a local. That way the lookup and the converter always get the same culture even if an override returns a fresh value on each call. The fallback that returns the key when GetString gives null stays the same. Tests should pin two things: the base class still uses the construction-time culture, and an overriding subclass's culture reaches both GetString and the converter. Other subclasses probably need a look to see which ones should now override the hook.